During a FlightShoot battle, dragging should make the hero fly smoothly toward the spot the drag points to. It must not appear there at once. Players should see the hero travel, and a test should guard this so the movement cannot quietly become a teleport.

During a drag, the flight code records a move target and checks each frame whether the unit has overshot it, measured from the start point. When the distance travelled exceeds the distance from the start point to the target, it removes the linear velocity and calls setBodyPosition to snap the unit onto the target. The hero and monster paths in FlyMoveTarget use this check, and so does the ship-steering loop in GamePlay. I am rewriting those comparisons to read target distance first. The meaning is unchanged: "travelled > target distance" and "target distance < travelled" are the same test. Whether a snap fires too early and makes the hero jump probably comes from somewhere else, and that still needs a look.

The key piece is a test in BattleTests that drives the drag through skillBox.operationNode's listener. It starts a move at (400,300) and waits 0.1s. It then drags back by (-200,0), runs one step and records hero.bodyCenter. After running 0.6s more, it ends the drag. It asserts the hero moved more than 1 unit after that early sample, which fails if it had already jumped to the target.